RegressionHealing crashes when it is called with a skill name that has no row in the passive data set. For example, 夜間再生 (F009) passes its own name. The heal should still go through in that case, only without marking the panel, just as SkillHeeling already behaves.

In RegressionHealing, once the target's hp.PER is below power, the code looks up the passive by name in UserDataSet.passiveDataSet and reads p.id straight away to decide whether to add it to unitFrom.work.PanelDef. SkillHeeling guards the same lookup against null, but this method does not. A caller like 夜間再生, which passes a name with no passive row, gets a null reference before any healing happens. I'll add a p != null check to the marking condition, so a miss only skips adding to PanelDef and the heal itself still runs. I prefer this to registering a dummy passive row or changing what name the caller passes, because the fix belongs where the asymmetry with SkillHeeling is.

The test sets a unit's HP to MAXHPBATTLE / 10, calls RegressionHealing with power 50 and "夜間再生", and asserts that work.BattleDamages drops by MAXHPBATTLE * 50 / 100 minus the prior HP. That pins down that the heal is applied, not just that no exception is thrown.